The sector bounds checks in the watch lookup code carry explicit widening casts and a comment saying they stop large uint sectors from wrapping. The language already compares these values without wrapping, so the casts and comment mislead readers. The checks should read plainly and the comment should stay accurate, with lookups behaving exactly as they do today.

Today `At`, the in-range check near `Set`, and `Set` itself each cast the uint `sector` to long before comparing it with `_bySector.Length`. The summary on `At` says this cast keeps large uint values from wrapping. In C#, comparing a uint with an int already promotes both operands to long, so `sector >= _bySector.Length` never wraps. The cast is redundant, and the comment suggests a hazard that does not exist. The `(int)sector` index cast only runs after the bounds check passes, so it stays in range. I am dropping the long casts and cutting the comment down to its true part: out-of-range sectors have no watchers. I am not rewriting the checks another way, because nothing about the behaviour needs to change.

Edge cases stay the same. A sector of 0 is still skipped in `Set` and in the in-range check. Any sector at or past the array length, up to uint.MaxValue, still gives null from `At` and false from the check. Similar casts probably exist in other files and need a look. A test should confirm that `At(uint.MaxValue)` and `At` at exactly the array length both return null, and that sector 0 is ignored.